Request URLs built for MGP endpoints need predictable percent-encoding. The path should keep its "/" separators with each segment escaped, and query keys and values should be fully escaped, including "&", "=", "+" and "/". Otherwise requests can break or reach the wrong endpoint.

Right now the URL builder appends the path through WebUtility.UrlEncode with UrlEncodeOptions.EncodeUnreserved. It appends each query key and the string from ConvertQueryValueToString with UrlEncodeOptions.EncodeReserved. Those option names don't say clearly what gets kept and what gets escaped, and the helper behind them probably doesn't behave the way this builder needs. The path and the query really have one shared rule: only letters, digits, "-", "_", ".", "~" stay literal. The path adds a single exception, "/". So I'm writing a small WebUtility in this namespace on top of Uri.EscapeDataString. With AllowPathCharacters it splits on "/", escapes each segment and joins them back. With None it escapes the whole value. The "&" separators and the "=" between key and value stay as they are.

Edge cases: a null or empty value returns an empty string. A leading slash or "//" produces empty segments that survive the round trip. Spaces become %20, not "+", and non-ASCII text is escaped as UTF-8. A test should build a path with spaces and nested slashes, plus a query value containing "&", "=", "+" and "/". It should check that only the path's slashes remain literal.